The gates and doors around the map misbehave in multiplayer and in a couple of single cases. When I press E or the Action button, every player's copy of the gate script reacts. A remote player standing next to a gate can make it swing open on my key press, and the open/close calls go out over the network for them. Gate 3 near the houses does not respond to the key at all. The dealership door's opening sound never plays. I want only my own player to answer my key, every gate to open and close, and the door sound to play. I also want tests that cover all the gates.

Right now the Update of Portoes checks Input.GetKeyDown("e") or CrossPlatformInput.GetButtonDown("Action") with no ownership test. Every instantiated player in the scene carries this component, so every copy reads the same local keyboard. Each one then measures its own distance to each door, gate and lift. A remote player's copy that happens to be within range of a gate sends the AllBuffered RPC, even though nobody on that machine pressed anything near it. The fix is to require networkView.isMine before reading the input. I prefer that to gating on distance from some "local player" lookup, because the component already has its networkView and the RPCs are sent through it. Checking ownership at the top keeps all the per-gate branches unchanged.

The per-object distance checks run one after another for portaConce, the dealership gate, the house gates, the lifts, portaoPredio and the rest. The key handler has no branch for portao3. Probably that is why gate 3 never moves on a key press. The Abrir/FecharPortao3RPC methods and the portao3Aberto / abrirPortao3 / fecharPortao3 flags still need a look to confirm they exist and animate the gate. I'll add a dist8 block with a 15-unit radius, matching the other house-area gates the comment describes. It will use the same open-if-closed-and-not-opening, close-if-open-and-not-closing pattern, sent AllBuffered like its neighbours.

AbrirPortaConce first steps rotation.y up by 0.013 while it is below -0.05. Only after that does it check whether the rotation is still below -0.718 to start audioPortaAbrindo. If the closed door rests near -0.721, one step takes it to about -0.708, past the threshold, so the sound check never passes. Moving the sound check ahead of the step makes it see the resting value on the first tick. A door that starts half open still won't play it, which matches what the comment says.

For tests I want one that hosts and waits, confirming the dealership gate starts open at y 5.76 with portaoConceAberto set. It then walks the local player to each of the eleven objects and presses E, or Action for PortaoConce and PortaoCasa5. For each one it checks three things. The object moves within one frame. After five seconds it has stopped and moved more than 0.5. A second press brings it back within 0.02. The opening and closing audio sources should be playing by the end, which covers the door sound. The lifts also have remote buttons (SubirElevadorRemoto and the rest), and those should work from far away. The test should check the lift heights after raising and lowering them.

A second test should pin the ownership rule. It joins a remote client and spawns its player at 100 0 200, right beside PortaoCasa5, then presses E locally. PortaoCasa5 must keep its local z of 82.79649. The net output must contain no RPC. The dealership door must stay at rotation y -0.721, since the local player is far from everything at spawn.